The front-end screens built in code look right, but a finger on them does nothing. Buttons, toggles, the volume slider, name and age inputs, profile entries and dinosaur cards ignore taps, and typing never clears errors or enables Play. Every control should respond as it does in the designed scene.

Today the layout helpers only attach components. Layout.Add<T> creates a child and adds T, and callers pass the result straight into UIToggle, UISlider and UIInput fields. None of those objects has a collider, so NGUI's raycast never reaches them. An input's onChange is never wired either, so handlers such as CreateUserPopUp.OnEnteringInput and DinoNamePopUphandler.OnInputChange never run. The fix belongs in the shared helpers rather than being repeated at each call site. I'll add a Control<T> that adds the component together with a BoxCollider. I'll also add an Input that builds such a control as a UIInput and registers a callback on its onChange.

Plain buttons take a different route, through GameLevel.OnClick, which probably also attaches a collider. That needs a look. The toggle and slider callers switch to Control, and the slider also gets its onChange bound to UISetVolume. Inputs switch to Input. The dinosaur cards need a collider of their own so they can be dragged. A test should check that each control carries a collider and that typing into an input runs the registered callback.